The promo popup's countdown shows the wrong hour value. The hours figure is rounded to the nearest whole hour, so with 30 or more minutes left in the hour it shows one hour too many, e.g. 2:45:00 appears as 03:45:00. The countdown should show the true remaining whole hours.

In PopupPromo, the remaining span comes from promo.TimeRemaining less Time.realtimeSinceStartup. When it is positive, the hours field is built from Mathf.RoundToInt of TotalHours, while minutes and seconds come from the span's Minutes and Seconds fields. Because the minutes and seconds already carry the fractional hour, rounding counts that fraction twice. Any time the fraction is half an hour or more, the display is an hour ahead, and it jumps back an hour at the wrong moment.

The fix is to floor TotalHours, not round it. I keep TotalHours rather than switching to the Hours field, because the comment wants spans over a day to stay in one field, like 26:05:10. The span is positive in this branch, so flooring and truncating give the same result. The zero-or-below branch stays pinned at 00:00:00. The comment should say "rounded down". A test should check that spans such as 2h45m and 26h05m10s show 02:45:00 and 26:05:10.